Three problems sit in the datafeed wrapper. When setting the connection info fails, the exception message includes the full connection string, which can put credentials into logs. When a request is made, a message for the new tag can arrive before the subscription is stored, and a request that fails outright still leaves a stale entry in the subscriptions table. GetRecord ignores the native result, so a failure comes back as an empty record with no error. All three should be fixed so that failures are reported correctly and the connection string stays out of logs.

The ConnInfo setter currently builds its DatafeedException message by concatenating the connection value. That value probably holds hosts and credentials, and the message reaches logs. I'll mask it with a fixed placeholder and keep the error code and the "ConnInfo.set" context, so the message still says what failed.

In the request path, FDF_request runs outside the lock, and only afterwards is the subscription added under FDFLockGuard. The message callback looks up the tag rather than using the closure, so a message arriving in that gap finds no entry. Also, the add happens for every result, so a hard failure leaves an orphan entry whose tag may not even be meaningful. I'll move the FDF_request call inside the same guard. That way the callback, which probably takes the same lock, waits until the entry exists. I'll store the subscription only for NoError, NoServ and NoConn, because those are the results the existing logic treats as success or as queued. A simpler option is to remove the entry after a failure. I'm not taking it, because it still leaves the race window and adds churn. Hashtable.Add still throws on a duplicate tag. I still need to check that the lock is reentrant, or at least not taken on the thread the callback runs on, to rule out deadlock.

GetRecord discards the ErrorCode from FDF_get_record. I'll throw a DatafeedException that includes the subscription. Callers that relied on getting back an empty record now get an exception, and I need to look for any such callers. Tests should cover three cases: the set-failure message leaves out the value, a hard request failure does not populate subscriptions while NoServ and NoConn do, and GetRecord throws when the call fails.